Once every UI mediator finishes initialising, the UI manager's mediator registry ends up empty, so every later GetMediator lookup returns null. The registry should keep all mediators after startup, and the single "all initialised" notification should still fire.

Right now `uiManager.mediators` is set to the very same list object as `mediatorList`. Each mediator's `onInitComplete` listener removes that mediator from `this.mediators`. When the count reaches zero, the manager's own `onInitComplete` fires. So the registry also acts as the pending set, and it drains to nothing. The existing comment already says that GetMediator returns null from then on. Keeping a separate pending counter is possible, but it is simpler to give the two roles separate lists. The registry gets a copy, `new List<Mediator>(mediatorList)`. The completion listener then removes only from the local `mediatorList`, which the lambda captures, and checks `mediatorList.Count == 0`. The foreach still iterates the registry copy, so removing from the pending list during callbacks does not disturb that loop.

One edge case: if a mediator reported completion twice, the second Remove would be a no-op, but once the pending list is empty the count check would fire onInitComplete again. A test should check two things after every mediator has reported. First, the manager's `onInitComplete` fires exactly once. Second, GetMediator still returns each registered mediator, for example GuideMediator and PetBattleMediator.